When a petwalk show ends while the player stays in the scene, the next show does not properly take over: its type and countdown probably only appear after leaving and re-entering. The next show should walk on by itself, with the entrant dressed for that show and, after joining, the current type and a live timer displayed.

An existing test shows the Incredible show is already announced as "NextType" once a show ends. Another test checks the entrant's top right after the super_theme music starts. If the new entrant is to walk on rather than swap in at once, that check needs a short "wait 5" first. The gap I want to close is the hand-over itself. With the scene still open, the next show should become the current one. The entrant should come on in its outfit, and "CurrentType" and "CurrentTime" should fill in. None of this should depend on a scene reload, which is probably the only path that refreshes them now. The code that does the transition still needs a look.

I will pin this down with a test using Servers(4, 2). It lets the show end, waits 5, then sleeps 2.2 seconds of real time so the server-side next show has started. It taps Watch and waits 6, then checks that the entrant's top is ItemType.Incredible. Finally it taps Join and checks that "CurrentType" reads "Incredible show". The timer check is a regex, "Ends in 00:00:0[1-4]", because wall-clock timing varies.